The bootstrapper's step that sets up logging of service calls, ConfigureServiceCallPolicy, has no test. The role check, log levels, module catalog and shutdown are all covered, but nothing catches a regression in which service calls get logged or how those log entries read. I want a test that proves a tagged service call is still logged at the right level and category. Each entry should name the interface and method and include the call's parameters. The test should also confirm that interception does not change the value the call returns.

The test class builds the bootstrapper without its constructor, because that constructor takes the WPF application. It then drives private steps through its Set and Invoke helpers against a container from TestContainer.Create with a RecordingLogger. It currently covers the role check in both directions, the configured log levels, the module catalog and the service shutdown. ConfigureServiceCallPolicy is another of these bootstrapper steps, and it has no test at all. The class summary should also list this step once it is covered.

I will exercise the step the same way as the others. I set the container, invoke ConfigureServiceCallPolicy, and then make real calls through services registered the way production registers them. The policy probably applies to registrations made after it is configured, so the order matters. I want one service registered the way ConfigureContainer does it, and IApplicationIdService with GetApplicationId fits. I want a second service registered by a module, and I can get one by running MainModule's InitializeContextSensitiveHelp step through TestContainer.RunMainModuleStep. That step should register IHelpWrapper and call AddGlobalContext and CreateHelpFilePool on it. I prefer this over registering a throwaway test interface, because it checks that the real registrations are the ones that get intercepted. GetApplicationId reads the database, so the test needs TestDatabase.Initialize. Comparing the result with the application table's id also shows that interception passes the return value through unchanged.

For the assertions, I filter the recorded entries by TechnicalMessages.MessageKeys.ServiceCallLogging_LogMessage. Every entry must have QiagenLogLevel.Debug and QiagenLogCategory.Diagnostic. The GetApplicationId entry must start with the interface's full name followed by a colon, and end with the method name. The AddGlobalContext entry must carry its parameters, including "cultureKey, Call Parameters: en-US" and "defaultTopic, Call Parameters: index". I use Assert.Single for each of the three methods so that double interception, which would log a call twice, fails the test. I use ordinal EndsWith checks and xUnit's StartsWith checks rather than matching the full text, so that the layout in the middle of the message can change without breaking the test.

One edge case is that the log text includes the interface type name. I assert against typeof(...).FullName rather than a hard-coded string, so renaming a namespace does not break the test. Another is that MainModule's step may log other calls. I only assert on the three methods I care about and on level and category for all of them, so extra entries are tolerated.

The test needs two more using directives: Ident.Infrastructure.Services for IApplicationIdService, and Qiagen.ApplicationFramework.Foundation.Utility.ContextHelp for IHelpWrapper. I also need to extend the class summary to mention the service-call logging policy. No production code needs to change.